The panel test classes each carry their own copies of the same helpers: one that hosts a panel and presses start on a given unit, and one that empties a text box or combo box before a button is pressed, so that only a fresh read can fill it again. The Flex4029 tests' copy of the clearing helper sets a combo box's selection to -1 only once and never checks that the control is empty afterwards, so a read-back check could pass on a value that was never cleared. All panel tests should start the panel and blank controls the same, checked way.

Today the Flex4029 test class has a private Started() that creates a PanelHost<UCFlex4029>, calls Start with its Unit constant and returns the host. Each test opens with it. PressThenClear clicks a button, then finds the named control. If that control is a ComboBox, it sets SelectedIndex to -1 once. Otherwise it sets Text to "". The Flex4005 and Flex3015 tests have near copies of both helpers, and those two also each have their own ClickCheckBox, which invokes the protected OnClick through reflection.

The copies have drifted. The Flex4005 copy sets SelectedIndex = -1 twice, with a comment that a bound combo box only takes -1 the second time. The Flex4029 copy does it once. So in the Flex4029 tests a bound combo box can fall back to item 0 instead of going blank. A read-back that should come back as item 0 then passes without any read having happened. None of the copies checks that the control really ended up empty. The Flex3015 copy does assert that the text is no longer the expected value, but it sets -1 only once too.

I want one shared version on PanelHost<T>. A static Started(int unit) does what each private Started() does now. A Blank(params string[] names) handles combo boxes by setting -1 twice, with the WinForms quirk noted in a comment, and handles other controls by clearing their text through the host. Then it asserts that Text(name) is "". That assertion turns a failed clear into a failure at that point, rather than a read check that passes for the wrong reason. ClickCheckBox moves onto the host as well, and so does a WaitMessage helper. Flex3015 and Flex4005 then drop their reflection imports. Putting this on the host, rather than in a shared static test utility, fits the existing pattern, because Click, Text, Find and WaitText already live there.

In this file every test switches to PanelHost<UCFlex4029>.Started(Bus.Unit4029), and PressThenClear becomes a click followed by host.Blank(shown). The private Unit constant stays, but the new calls pass Bus.Unit4029 directly. I need to check whether anything else still uses Unit, or whether it is now dead. WaitValue and the rest of each test do not change.

There is one edge case. Blank asserts empty text right after clearing. If a panel's poll timer writes into a control between the clear and the check, the assertion could fail. Everything runs on the test thread, and no pumping happens inside Blank, so that should not happen. Still, the stricter check could expose a test that only passed because clearing quietly failed. For Flex4029 that is StartAndButtonShowIdentity and ModuleInfoIsRead, which call PressThenClear. Flex3015 keeps its own Started() wrapper because it also waits for DQ0 to show as checked, but that wrapper now calls the shared factory. Flex4005's Clear maps its "name=value" entries to names and passes them to Blank.

For tests, the existing suite already pins the behaviour down once it runs through the shared helpers. Each read-back test in these classes has to blank its control, press the button and see the seeded value come back. The case worth watching is a combo box whose expected value is its first item, since that is exactly where a single -1 used to hide a missing read. The Flex4029 tests, which press the info buttons, should still see "Flex4029 Ver1.0 1.0" and "1234" come back after blanking.